The links list in the Data Manager names each link's element from its own lookup of the element's TAG or NAME. That can disagree with the name the rows grid shows for the same element. The links list should show exactly the name the grid shows for that element, and an empty name when the element has no row, so users can match links to rows reliably.

Today `Links` joins `Links` to `Elements` in SQL and builds `ElementName` with COALESCE(NULLIF(e.Tag,''),e.Name,''). That is a second copy of the naming rule. The grid takes its names from `DataManagerRow.TagOrName`, which probably has its own logic, so the two can drift apart. I'd rather not repeat that rule in SQL. Instead, `Links` will take the rows the caller already has and look up `TagOrName` by `ElementId`. The query then reads only LinkId, ElementId, Name and FilePath from `Links`, still filtered by project and ordered by CreatedUtc. When no row matches, `FirstOrDefault` returns null and I fall back to "". A link whose element has no row then shows a blank name, as the SQL fallback would, instead of failing. The lookup is a linear scan per link. That is probably fine at these sizes, but a dictionary would help if link counts grow.

Every caller has to change. The window's reload already has `rows` in hand when it fills `LinkList`, so it passes those. The store test passes `LoadRows(doc)`. That test should still check that a link added to row "V-101" reports ElementName "V-101", and that the list is empty after `RemoveLink`.